The main menu never shows the tutorial hall. It should open once a day and list each tutorial with its reward. If the player ticks "not today" and closes it, it should stay closed on later visits that day, so returning players aren't nagged again.

The popup needs array fields on its script: the tutorial entries, and reward slots such as 0_Reward. The scene player's "path = Script.field" binding only handles a single reference. It fetches the object or component, destroys the old placeholder if it differs, and overwrites the field. An array field would break that. So when the field type is an array, I take the element type, resolve the GameObject or component the same way, and grow the array by one. If the field is still null, I start from an empty array. Because each entry appends, the table's order becomes the array's order. I skip the destroy-old step for arrays, since earlier entries are kept, not replaced. I'm extending the existing syntax rather than adding a new one so scene tables stay uniform, and the header comment needs a line on this.

The test goes to Home and waits a frame. It expects the Tutorial_Recruit button and the first reward label reading "Gold X 1,000". It then ticks CheckBox, closes the popup, clicks OptionBtn, waits, and returns Home. It asserts ShopBtn is present and nothing under TutorialPopUp is. That pins down that the day is kept in TutorialDB across visits, not only inside the popup itself.